Several GUI form code-behind files use local variable names that misdescribe what they hold. In the paths form, a PathAction instance is called canRemove in one method and lineAction in another. These misleading names make the code harder to read and review. They should be renamed to describe their contents, with behaviour left unchanged.

In the paths form, FilterCanRemovePaths creates a PathAction named canRemove and returns the negation of its IsUsed result. The name reads like a boolean, but the variable is an action object. In the copy handler, the same kind of object is named lineAction, even though it copies Path items into paths created with _glDocument.Network.CreatePath. I'm renaming both to pathAction. That names the type, and it matches across the two methods. Both are local to their methods, so nothing outside them can refer to them. Nothing about which methods get called, or in what order, changes.

The same cleanup goes into the sibling forms. In the lines form, linesUsed holds trips, so it becomes usedTrips. In the driver duty types form, schedules holds driver duties. In the vehicle duties form, baseWorkBlockName holds a WorkBlock copy. None of this changes behaviour, so no new test is needed. I only need a build and the existing form tests.